In the plan editor, using "change BOM co-product" from an activity's context menu replaces the activity with one for the chosen co-product. After saving, the new activity's order is not stored consistently with the operation it replaced. The replacement should keep the old activity's operation and save it with its manufacturing order and schedule entry, both carrying the original quantity.

ChangeActivityBomCoItem in the view model builds the replacement by calling NewActivity(oldActivity, changeItemId, null). The call passes no operation code argument; the null is a different parameter. A co-product runs on the same operation as the item it replaces, so the replacement probably needs the old activity's OperationCode. Without it, the saved order and its row in spp_operation_schedule probably don't line up. I'll pass oldActivity.OperationCode as an extra argument to NewActivity. That keeps the fix inside the co-product path and leaves the other callers of NewActivity alone, rather than changing its defaults for everyone. I still need to look at how NewActivity and the save path use that argument.

The test goes through the UI. It takes demo activity 5, opens ActivityChangeBomCoItemMenu, and picks the first row in coItemGridView of ChangeActivityBomCoItemForm. It then checks that exactly one new activity appears, that its ItemCode is SF-210, and that the original is marked Removed. After Save, it reads QUANTITY from spp_operation_schedule and from spp_mfg_order for the new MO_CODE and checks that both equal the old activity's quantity. That pins down the point that the order is saved together with its operation.